The same check on the detailed results grid (12 month rows plus a TOTAL row, every cell numeric and not NaN) is copied into the pool, heating and DHW calculation tests. Keeping these copies in step is error-prone. The check should exist once and be shared by every calculation test.

In CalculPiscineTests, the grid check walks rows 0 to 12 of DataGridAffichage. It asserts that column 0 holds the month number, or "TOTAL" on the last row. It then parses columns 1 to 40 with the current culture and rejects anything that is not a number or is NaN. CalculChauffageTests and CalculECSTests hold the same loop word for word. Those two classes also each carry private Mensuel and Texte helpers that read fields from the main window.

I'll move the loop into the shared Outils module as one Sub that takes the grid. Each test then calls it and keeps its own specific total checks on Rows(12), such as cells 31 and 20 here. I'll also move Mensuel and Texte into the module and bind them to My.Forms.SoloPACNoyau. That only works if each class's Fenetre is that same default instance, which I still need to confirm.

In the module, NumberStyles and CultureInfo need the Globalization qualifier unless it is imported there. The pool test passes F.DataGridAffichage, so the helper must not assume which window owns the grid. The existing assertion messages naming the failing cell stay as they are, so a failure still points at the exact row and column.